The serialized output settings in the compiled CFDI 3.3 XSLT class are written as bare magic numbers: a raw code page and unexplained sbyte values for new-line handling, conformance level and output method. They are hard to read and easy to get wrong when someone edits them. Make them self-describing, with the serialized bytes staying exactly the same, and tidy the empty-array initialization the same way.

The static data builder writes the writer settings in a fixed order, which the comment lists as encoding, declaration, new lines, indenting and so on. Today the values are opaque literals: 65001 for the encoding, (sbyte)1 for new-line handling, (sbyte)0 for conformance and (sbyte)2 for the output method. I want the named equivalents: Encoding.UTF8.CodePage, NewLineHandling.Entitize, ConformanceLevel.Auto and XmlOutputMethod.Text. These need a using directive for System.Xml, which the file lacks. For each one the BinaryWriter overload stays the same, and the three enum values keep their cast to sbyte, so the byte stream is unchanged, as long as each enum member's underlying value matches the old literal. I should confirm that before relying on it, because any mismatch silently corrupts the settings the runtime reads back. I am leaving the other zero and boolean writes alone, since I am not sure which enum each one maps to. Guessing would add names that could mislead.

Replacing new Type[0] with Type.EmptyTypes for ebTypes is purely cosmetic; it is still an empty Type array. A good test serializes staticData before and after and asserts the bytes are identical, then runs a sample CFDI transform to check the text output is unchanged.